Several player-list routines fail as soon as there is more than one player. Resetting dangos, clearing ready flags, re-sorting ids, building player boards and refreshing the player panel all stop partway with a "collection was modified" error. Players after the first keep stale state, and the lobby or game flow breaks. Each of these routines should visit every player and update every entry without throwing. The board's tile setup loop needs the same fix.

Each of these methods walks `playerList_mst` with a foreach. Because `stPLAYER_INFO` is a struct, the code takes a local copy (`player_temp`), changes it, and then, as the comments say, writes it back into the list by position using a counter such as `i` or `index`. Setting an element through the `List<T>` indexer bumps the list's internal version, even though the list keeps its size. So the enumerator probably throws `InvalidOperationException` on its next `MoveNext`. The first player gets updated and the loop dies on the second.

The lightest fix is to enumerate a snapshot, `playerList_mst.ToArray()`, and keep the write-back into the live list. The code suggests another route: the loops already keep a position counter, so each could become a plain `for` over `Count`. That means rewriting every loop body. A snapshot leaves the bodies and their by-position write-back untouched. The cost is one small array per call, which is negligible for a player list. Each element is read once and written once, so no iteration needs to see another's write. The comment's rule still applies: the list must not grow or shrink inside the loop, or the counter and the snapshot drift apart. The tile loop in `BoardManager` over `tileList_row` gets the same snapshot. Other loops that write back elements while enumerating still need a look.

A test should fill the list with several players and call `ResetAllReady`, `ReSortId` and the dango reset. It should confirm that none of them throws, that every entry afterwards has the reset state, and that every player has a sequential id.